The console example driver can't press the main menu's info button, so the intro-movie path can't be exercised from it. It also clicks buttons the player couldn't see: a hidden button, or one under a disabled canvas, still fires its handler. That makes the example misleading. Wanted: an `info` command listed in `help`. The driver should report a movie when one plays. Clicking a button that isn't visible should print that it's not shown and skip the frame step, instead of silently acting.

Today the loop reads a command, records Host.Exceptions.Count, dispatches through the switch, then steps FramesPerCommand frames, prints any new exceptions and calls Show(). Click just null-checks the button and sends OnPointerClick with a left-button PointerEventData. There is no case for m.InfoButton, and nothing reports movies even though the host probably tracks them in Host.PlayedMovies. Because Click ignores visibility, a command can trigger UI that a real player could not reach, such as the parents button while a view covers it.

I'll add an "info" case and list it in help. Before the switch I'll record the movie count next to the error count. After stepping, I'll print each entry past that count the same way exceptions are printed. For visibility, I'll walk up the button's transform to the nearest Canvas. I'll treat the button as not shown if it is inactive in the hierarchy, has no Canvas ancestor, or its canvas is disabled. Checking only the nearest canvas is a simplification: a disabled outer canvas above an enabled nested one would slip through, which I accept for an example. Click returns void and is called from many cases. So rather than change its signature, I'll set a static notShown flag, reset it per command, and `continue` before Host.Step when it's set. That way a refused click neither advances time nor reprints the screen.

Pressing info before any level has loaded probably reaches PlayIntroMovie while sceneData is still null. That method needs a null guard, and the menu test clicking InfoButton up front should pin that down: no movie, no error. Tests should also confirm a hidden button reports "not shown" and does not step.